The bag data from the server is sometimes sent with blank entries in its comma-separated lists, such as a trailing comma or a doubled comma in the "bonus" or "start" attributes. Today each blank slot becomes an empty-string item, so the player's bonus bags and start-of-game bags include phantom entries, and the start bag count is too high. Blank entries should be ignored, an empty attribute should still give no bags, and the gift reply should behave exactly as before.

Right now Bag_CallBack loads the reply through the Node helper and turns the "bonus" and "start" attributes into lists with the List helper. That helper special-cases only a fully empty string. Anything else is split on commas and every piece is kept, so "a,b," becomes three items, one of them empty. V_StartGameBagNum is taken from V_StartGameBagList.Count, so the count is inflated as well. Splitting with StringSplitOptions.RemoveEmptyEntries covers both cases at once. An empty attribute still gives an empty list, and blank slots anywhere in the string are dropped. That makes the empty-string check unnecessary. LvDB's List gets the same one-line treatment, so the two parsers agree.

With List reduced to a single expression, and Node only wrapping three lines, I would rather inline the XmlDocument load and SelectSingleNode into Bag_CallBack and Gift_CallBack than keep two private helpers. Gift_CallBack keeps its logic: ok is true only when the attribute equals "1", and it sends GetBagOK or GetBagNotOK. The char-plus-options Split overload needs `using System` for StringSplitOptions, and I should check that the project's target framework supports that overload. Tests should check that an empty "start" gives a count of 0, that "x,,y," gives exactly two bags with a count of 2, and that the gift event fires correctly for "1" and "0".